The program editor and its task model consistently misspell "Focus" as "Fcous" in the focus-row and focus-column members and in the methods that act on the focused row, such as dragging, removing, inserting and changing its instruction. The editor form already spells its own helper SetFocusRow correctly, so the two layers use different spellings for the same idea. That makes the members hard to search for, easy to mistype, and confusing to read. The misspelling should be corrected everywhere, including in the tests, with no change in editor behaviour.

The editor form tracks the current cell through the task object. It reads and writes Task.nRowFcous and Task.nLieFcous. It resolves the focused row with Get_itemRowFcous and sets it with Set_itemRowFcous. It drives drag and drop with DragFcousRow and DragFcousRow_恢复. The keyboard and menu handlers call RemoveFcousRow, Insert1Row_FcousRow, InsertOrder_FcousRow (once with an order number and once with a copied row) and ChangeOrder_FcousRow. The form's own method is already spelled SetFocusRow, so a single call such as SetFocusRow(Task.nRowFcous) mixes both spellings. There is no bug in behaviour here, only a naming defect that spreads to every caller.

The cause is just a typo in the task class's field and method names that was copied by every caller. Searching for "Focus" misses half of the focus logic, and anyone writing new code has to remember the odd spelling. I want one spelling across the model, the form and the tests.

I'm choosing a direct rename over keeping the old names as obsolete aliases or forwarding wrappers. This is an application, not a library, and the callers I know of are the editor form, the task class itself and the test project. Aliases would leave two names for each member and would not remove the inconsistency. nRowFcous and nLieFcous are public fields, so a wrapper would mean turning them into properties, which is more churn than the problem is worth. In the task class the private itemRowFcous field gets the same rename so the class reads cleanly. I keep the Chinese suffix on DragFcousRow_恢复 and change only the misspelled part, because that suffix is deliberate naming and not part of the typo.

The risk is any lookup by string. The tests reach into the form by name through Editor.Call with "canvas_MouseDown", "canvas_MouseUp", "BeginEdit", "textEdit_KeyDown" and "OnKeyDown". None of those names change. The tests also read Task(p).nLieFcous and Task(p2).nRowFcous directly, and those need updating. I still need to search the whole solution for "Fcous" in strings, reflection calls, designer files or anything that persists settings by member name. Focus state looks like runtime-only state next to scrollPos, but I should confirm that nothing serializes these fields by name before I rely on that. The remaining task-class methods, such as InsertOrder_FcousRow, ChangeOrder_FcousRow and Insert1Row_FcousRow, probably sit further down the same file and need the same rename there as well as at their call sites.

The edits at the call sites have to stay purely mechanical. The same conditions, the same clamping in SetFocusRow and MoveLie, the same order of EndEdit before insert or change, and the same SetFocusRow(r + 1) after a successful paste. Nothing in the logic should move, so that reviewers can check it as a rename.

For testing, the point is that behaviour is identical. Once the two references in the test file are renamed, the existing program-editor tests should compile and pass unchanged. These include the one that presses Up and asserts that the focused row index is 0, then copies and pastes with Ctrl+C and Ctrl+V and checks the resulting orders. A build with no remaining "Fcous" anywhere in the solution is the other check I want before I finish.